The sales summary screen that totals sales and sales returns per product builds its query and category filter with integer literals wrapped in needless casts, such as a parenthesised cast of 3 to int before calling ToString. The casts add nothing and make an already long SQL string harder to read and review. Related sales screens are getting the same tidy-up. I want this code written with plain literals, while the generated SQL and the category lookup behave exactly as before: same voucher types 3 and 4, same category expansion, same date and owner filtering.

The query string here selects grouped stock_io rows joined to goods, brand and the small-unit table. It filters on Var.gstrOwnerID and on voucher_type_id being 3 or 4, which the trailing comment marks as sales and sales returns. Those two numbers are written as ((int)3).ToString() and ((int)4).ToString(). A few lines later the category branch calls GoodsClass.GetAllCategoryID with the selected category and (int)1. Each cast turns an int literal into an int, so none of them changes a value or a type. They only clutter the code.

I plan to write 3.ToString(), 4.ToString() and a bare 1. In C# a member access on an integer literal parses fine, and Int32.ToString gives "3" and "4", so the SQL text comes out byte for byte the same. I could have turned the numbers into part of the string literal itself. Keeping the ToString form makes the smallest edit, keeps the split where the voucher types sit, and matches how the related sales screens are being cleaned up. I am also leaving the redundant distinct and the comments about grouping and inclusive date bounds as they are. This change is only about the casts.

The one thing to confirm is the second parameter of GetAllCategoryID. If it is a plain int, the bare 1 binds the same way the cast did. If there is an overload or the parameter has a different type, overload resolution could change, so I still need to look at that signature. The date bounds, the empty-category case where nothing is appended, and the use of strSql_Subquery do not change.

A test should build the query with a fixed owner id and assert that the string still contains "voucher_type_id=3 or stock_io.voucher_type_id=4". It should also check that a selected category still produces the same "category_id in" clause, and that an empty GetAllCategoryID result still adds no category filter.